When an occurrence of a repeating appointment is moved to a later date, searching for the next occurrence from a day between the original date and the new date skips the moved occurrence and returns a later one. The moved date should be found as the next occurrence.

As I read it, the next-occurrence search starts from the query date and walks forward over the series pattern. Moved dates are probably only considered when their original date falls within that walk. A weekly Monday appointment moved from 8 January to Wednesday 10 January would disappear when queried from 9 January. The original date is already behind the query date, so only 15 January is found. At the end of the search, before returning term, I want to also check _trmmoved. Any moved entry whose Originaldate is before the query date, whose Terminstart is on or after it, and which comes before the current candidate should win. This check must not run when ignoreMoved is set or when the type is TerminEinmaligListe, which probably handles its dates separately.

The test extends the existing moved-occurrence case with a weekly Monday series. Querying from 9 January should give 10 January. Querying from 11 January should give 15 January, so that a move that is already past does not take over. The existing daily asserts, including the one with ignoreMoved, should still hold.